The in-game tutorial step classes, Step7 and its siblings, force each ClickCallback handler into a UnityAction with an explicit cast. That ties them to one delegate type and adds noise. Handlers should follow whatever type ClickCallback declares, with tap behaviour unchanged.

Right now UITutorialInGameStep7 assigns three anonymous delegates to target.ClickCallback, each wrapped in a (UnityAction) cast. Two of them ignore taps while target.IsActive is true, and the one in ExecuteAction simply calls StepFinished. The cast adds nothing when ClickCallback is already a UnityAction. If ClickCallback's declared type is or becomes some other parameterless delegate, the cast probably stops compiling or forces a conversion that shouldn't be there. I'm dropping the cast so the compiler infers the target from the property. A parameterless anonymous delegate converts to any compatible void delegate type, so the bodies stay the same.

Steps 8, 9, 10, 11 and 12 use the identical pattern, so they get the same treatment. I'll check that no remaining UnityAction-only usage still needs its using directive. A test should pin down three things. A tap while the script is active does nothing. A tap once IsActive is false finishes the step. The ExecuteAction callback finishes the step on any tap.